Building a bolt or fastener type against a classification that has just been created fails, or fails to classify the bolt. A new classification carries no classification relationships yet. Bolt types should end up classified by any supplied classification, fresh or not.

Right now, after building the IfcMechanicalFastenerType, the component takes the classification's mClassificationForObjects, calls First() on it, and adds the new type to that relationship's RelatedObjects. This assumes the classification already has at least one IfcRelAssociatesClassification. For a classification made moments earlier, for example by the create-classification component, that collection is probably empty, so First() throws and the bolt is never linked. Reaching into the internal "m" field also ties this component to how the library stores relationships.

I'd rather ask the classification to associate the object itself with IfcClassification.Associate(mft). That probably creates the relationship when none exists and reuses an existing one otherwise, and this is worth confirming. I could guard with FirstOrDefault and build a relationship by hand, but that repeats library logic, and other components doing the same First() pattern may also need a look. A test should make a brand-new classification, pass it to the bolt component, and check that the bolt appears among the RelatedObjects across ClassificationForObjects.